A person with no recorded father cannot give a surname: asking for Last_Name fails, even for a Man built directly as "Adam Adams". It should fall back to the surname in the person's own name. Separately, flattening the parents of a list of families breaks when a family has only one parent recorded. It should simply leave the missing parent out.

Last_Name today dereferences Father unconditionally. Any root ancestor, or a person created in code without a family, hits a null father and throws instead of answering. The surname should still follow the father's line when there is one. Without a father, I can read it from the person's first NAME element through Gedcom.Name's Last_Name. If there is no NAME element at all, I wrap an empty _Element("NAME") so the call still works. That case, like a one-word name, should probably yield no surname rather than an error. I keep the father-first order because that is what the doc comment promises, and I update the comment to describe the fallback.

The Parents extension on families pulls fam.Parents.Instances and casts them. A family with only one spouse likely contributes a null slot, so I go through Parents.Couple.Instances and filter out nulls before casting. Tests should check that "Adams" comes back for the standalone Man. They should also check that flattening parents across the sample family file returns exactly the known parents in order, with no gaps or exceptions.